The touch auto-scroll (kinetic scrolling after a flick) in the SmartGrid decelerates at a rate tied to the default column header height. That ties the feel of scrolling to a layout setting that has nothing to do with motion, so changing header sizing also changes how fast a flick slows down. I want the deceleration of touch auto-scroll, vertical and horizontal alike, to follow a fixed damping rate of its own, so scrolling behaves the same whatever the header height is.

Right now the auto-scroll step shrinks m_TouchAutoScrollDiffY and m_TouchAutoScrollDiffX toward zero on each tick. When a value is negative, the code adds Math.Abs(diff) / DefaultColumnHeaderHeight + 1. When it is positive, it subtracts that amount. After either step it clamps to 0 if the sign flips. So each tick removes a share of the current velocity plus one unit. The size of that share is set by DefaultColumnHeaderHeight. That constant is a visual measurement, and here it is being used as a friction coefficient. Any change to header height, on purpose or not, silently changes how far a flick travels.

The fix is to replace the divisor with a fixed damping value of 20 in all four branches: the negative and positive cases for both Y and X. I keep the rest as it is: the +1 floor that ensures the loop ends, and the clamp to zero. A named constant would also work, but a literal inline is enough for a plain tuning value. I need to check DefaultColumnHeaderHeight's real value to know how much the feel changes. If it already equals 20, this only decouples the two and nothing moves on screen. Otherwise, flicks get shorter or longer.

Edge cases: small velocities still decay by at least 1 per tick, so they reach zero and never overshoot, because of the clamp. Large velocities lose about a twentieth per tick. A test should drive a known starting diff through the decay step. It should check that the sequence shrinks monotonically to zero, never crosses sign, and is the same for X and Y and for positive and negative starts, regardless of DefaultColumnHeaderHeight.